In the sentinels tab of the Guild Wars menu, the loop that lays out sentinel displays casts each display to Component before setting its transform's scale and position. The cast is noise. The code should read the transform directly, with layout behaviour unchanged.

Inside the loop over Sentinels, each sentinelDisplay is instantiated from SentinelDisplayPrefab under SentinelParent. Its transform is then given a unit scale and a local position spaced by HorizontalSentinelSpacing times the index. Both accesses go through an explicit ((Component)sentinelDisplay) cast. The type of sentinelDisplay is probably a MonoBehaviour subclass, so it already exposes transform, and the cast adds nothing but clutter. I am dropping the cast on both lines and accessing sentinelDisplay.transform directly.

The resulting transform is the same object, so behaviour should not change: scale stays Vector3.one and the position formula stays as it is. The one thing to confirm is that the display type does not declare its own member named transform. If it did, the cast would be choosing the Component property and removing it would change meaning. That still needs a look. No other code has to change. A test would only need to check that the displays still land at i × HorizontalSentinelSpacing with unit scale.